The world boss ranking reward row can show the wrong reward icons. If it is refreshed again while an earlier refresh is still waiting for icons to be created, the older call keeps adding icons afterwards. Stale or duplicate icons then appear, and the row no longer matches its latest config and tab. Only the most recent refresh should fill the row.

InitView picks DailyReward or SeasonReward from the tab id. It hides every pooled icon, then walks the reward pairs. It reuses an icon from rewardItemList when one exists. Otherwise it awaits CreateElement, appends the result, activates it and initialises it. Because of that await, two InitView calls on the same row can interleave, which probably happens when a scroll list recycles the row or the tab switches quickly. After resuming, the older call keeps appending to rewardItemList, activating icons and filling them with outdated rewards. This overwrites what the newer call set up.

I'll keep a per-row counter that each InitView call increments, and capture its value at the start. Right after the awaited creation, if the counter has moved on, the call destroys the icon it just made and returns, so that icon never enters the pool. Only the create path is checked, because the reuse path has no await. The Mother's Day, Easter and Birthday ranking rows share the same pattern and get the same guard. A test should fire two InitView calls back to back with a slow create and check that only the second call's rewards remain visible and the pool holds no extra icons.